The regular bomb and the Opticus bomb are assembled in the level setup code by two separate copies of the same steps: collision sphere, halo, the "bomb" renderer, the "sun" child, and the two hidden explosion children. When one copy changes, the other is easy to forget and the two bombs drift apart. The shared assembly should live in one place. Each bomb type should keep its own layer, component and stats, and the behaviour should stay the same.

Right now `Bomb` and `OpticusBomb` in `Levels` each call `Sphere` with radius 1, add a `Halo`, call `Renderer(Make("bomb", bomb), 2)`, create "sun", and hide "explotion" and "damageExplotion". The sequences are the same except for the layer string, "bomb" versus "op_bomb". The real differences come after that. `Bomb` adds a `Bomb` component with energy 3, speed 3, damage 10, and hit and explo sounds from the level. `OpticusBomb` adds an `OpticusBomb` with energy 2, speed 4 and more. So I'll pull the shared part into a small static helper that takes the object and the layer name, and leave each type-specific component setup where it is.

One ordering detail matters. In `Bomb` today the child objects are made after the component is added and its fields are set. With the helper, they will be made before the component is added. That is probably harmless, because the fields are plain assignments and the sound lookups don't depend on the children. Still, if `Bomb` does anything in `Awake` that looks for "explotion" or "sun", the new order would actually make those children available earlier, and that's worth a quick check. I'll keep the odd child names "explotion" and "damageExplotion" exactly as they are, since other code probably finds them by name. A test should confirm that both bomb objects end up with the same child names, hidden states, layers and component values as before.